The typed dataset row classes in SWConfigDataLib.Datamanager carry many Is…Null and Set…Null helpers that nothing calls. This dead surface clutters the data layer and makes it harder to see which columns are really checked or cleared. Trim the unused helpers and keep the rest working.

The row classes expose typed properties through F<T> and the indexer. For each nullable column they also have a pair of helpers. Is…Null wraps IsNull with the column name, and Set…Null assigns DBNull.Value. In this file, PhoneClientView rows have SetbEnablePhoneCallListNull and SetbRedialImmediatelyNull, and PBXPhoneBookRow has IsEditableEntryIDNull, and as far as I can tell none of them has a caller. I want to delete only the helpers with no references. I am not deleting every Set…Null or every Is…Null by rule, because some are used. SetEditableEntryIDNull stays, and so do the Is…Null checks for the two phone-list flags. The other dataset files get the same per-member treatment.

The edge cases are any callers that reflection or other assemblies might reach. I still need a solution-wide search that includes the projects that consume this library. The properties themselves and the generic IsNull and indexer paths stay as they are, so setting DBNull through the indexer keeps working. A test only needs to confirm that the solution builds and that the remaining helpers still read and clear columns correctly.